When the standing finger is closer to the ball than the ball size, the kick's contact point lands below the ball's bottom. That gives exaggerated or runaway lift. The contact height should never go lower than the bottom of the ball, so kicks from a close stance stay sensible.

Right now pos_contacto.y is set to the ball's y minus 0.5 times diametro_pelota divided by dist_pelota0. That ratio grows without limit as the standing finger gets closer. The comment's own example of a size of 160 at 320 px away gives 0.25, but once dist_pelota0 falls below diametro_pelota the offset goes past 0.5, which is below the ball's bottom. Near zero it blows up. The vertical force is the ball-to-contact height difference times 300, so the lift becomes huge. I cap the ratio with Mathf.Min(1, ...) so the deepest contact point is 0.5 below centre, the ball's bottom. The inverse relationship still holds for stances farther away.

Clamping the final force would also work, but that hides the geometric cause. The cap keeps the existing idea intact. The same formula sits in the other backup touch-control scripts, and they need the identical cap.

A test should check that when dist_pelota0 is at or below diametro_pelota, the offset is exactly 0.5. When it is larger, the offset should match the old value.